Bullet_superCherry cannot be used as it stands. Its HitZombie, HitLand, HitPlant and constructor wrappers need cached native method handles that the class has nowhere to keep. The wrapper should build and reach the native methods, as the other bullet wrappers do.

Bullet_superCherry's HitZombie override, and probably HitLand, HitPlant and the constructor, depend on per-class native method-info pointers. The class declares none of them, so those references probably do not resolve and the type will not compile. Many sibling bullet classes have the same gap, including Bullet_ironPea_curse, Bullet_puff and Bullet_cornMelon. This class needs one more handle than most because it also overrides HitPlant. I will add private static readonly IntPtr fields, one per method, named exactly as the code that uses them expects: NativeMethodInfoPtr_HitZombie_Protected_Virtual_Void_Zombie_0, NativeMethodInfoPtr_HitLand_Public_Virtual_Void_0, NativeMethodInfoPtr_HitPlant_Protected_Virtual_Void_Plant_0 and NativeMethodInfoPtr__ctor_Public_Void_0.

I am not resolving the method on every call. That would repeat a native lookup on a hot path and break from the caching pattern the siblings use. Making the fields readonly means they can only be assigned in a field initializer or the static constructor, so I still need to check that the assignments happen in the static constructor, after the class pointer is stored. A test should confirm that the type builds, that each handle is nonzero after class init, and that HitPlant reaches the native body.